On Mono, adding a device under Device > Edit devices or a channel under Device > Communication by typing into the grid's empty last row does not save reliably: the grid is bound straight to its table and loses or mixes up the new row. The UI tests miss this because they put rows into the forms' data sets directly instead of typing into the grids. Both dialogs should keep what the user types and removes. The tests should drive the grids as a user does. A test whose dialog handling fails, or whose dialog never closes, should fail instead of stalling the run.

Today frmEditDevice and frmEditComm set their grid's DataSource to DataTableDevices or DataTableComm. On OK they call EndEdit and then BindingContext[...].EndCurrentEdit before CompleteNewRows fills in defaults. Under Mono, a row typed into the grid's new row does not come through that binding intact. The test EditDeviceListCreatesTablesAndSavesTheDevices never exercises that path. It calls NewRow on the form's _ds, sets TYPE_DEVICE, LOCATE and USE_DEVICE, and adds the row to the table. CommunicationSetupIsSavedToTheServer does the same through edit.DataSetServer. Both tests can pass while a row the user types is lost.

I plan to unbind the grids instead of working around the binding. Each form fills its grid by hand on load and stores the DataRow each grid row shows in that row's Tag. On OK, a SaveRows step writes the grid back into the table. It deletes table rows that no longer have a grid row, sets only the values that differ (a null cell counts as DBNull), and adds untagged rows as new ones. CompleteNewRows then runs on the table as before. The grid's own new row is skipped through IsNewRow, and a new row left empty is still dropped. Pinning the grid's current row with EndCurrentEdit and similar calls keeps depending on Mono's binding code, and that code is the thing failing.

The tests must go through the grids. I'll add a Type helper. It makes a cell current and calls BeginEdit(true). It then picks the item in a ComboBox editing control or sets the text of any other editing control. A check box cell has no editing control, so in that case it parses the text as a bool and sets the cell value. The device test types FCR, "Hall B" and False into dataGridViewDevices' NewRowIndex row. Because the new GUID is no longer readable from a row the test built, it takes the one GUID in the server's table that was absent before. Removing the device becomes removing the grid row whose columnGuid cell matches. The channel part types the type, IP, a free port and no ping into dataGridViewComm.

I'll merge the two tests into DevicesAndChannelsAreAddedInTheirGrids. That probably saves opening the main form and entering service mode twice. It also keeps the check that editing devices is enabled once a channel exists. The assertions get stricter so they pin down what SaveRows plus CompleteNewRows produce. The added device must read FCR, "Hall B", not in use, and RS-485 address 1. The channel must have MODBUS_TCP, the IP, the port, USE true and RTU, and carry the highest ID. The existing checks stay: tables created and later gone, the GUID and port in pms_ds_config.xml, and the "FCR Hall B" tree node.

Answer needs hardening. Once tests type into real grids, a failure inside the answer delegate is more likely: a wrong column name, a cast, or Single finding nothing. That exception is thrown inside a timer Tick while the modal dialog stays open, so the action never returns. I'll catch it, cancel that window, and count the window as taken. I'll keep the exception as an ExceptionDispatchInfo and rethrow it after action() returns and the timer stops, so the stack survives. Any other modal window left untaken more than 30 seconds after Answer starts is cancelled and listed, so a hung job surfaces as a failure.

Two edge cases need care. Only the first error is needed, but a later one would overwrite it. That is acceptable, since any error fails the test. The 30-second deadline is measured from the start of Answer, not per window. A legitimately slow dialog after that point would be cancelled, but these dialogs close well within that when they work.